On the product master screen, the low-stock listing (products whose Quantity is at or below CutOff) gives wrong figures when it is loaded more than once. The total quantity and total stock value keep adding onto whatever the labels already show, and rows left over from an earlier listing can stay in the grid. Each load should show only the matching products, with totals for just those rows, so the stock figures can be trusted.

Right now the handler fills a DataSet with products where Quantity <= CutOff. It then writes each row into dgvProduct by index, setting cells such as SaleRate, ShopSale and Barcode. While it does this, it adds each row's quantity into lblTotalQty.Text and each row's quantity × PurRate into lblTotalValue.Text. Nothing in the handler clears the grid or the labels first, and the existing comment says as much for the totals. So a second run starts from the previous totals and doubles them. Any grid rows past the new result count also survive from before, so a shorter list still shows the stale products at the bottom.

The fix is to reset state at the start of this handler, right after the fill and before the progress bar setup. It clears dgvProduct's rows, sets RowCount back to 1 as the loop probably expects, and sets both labels to 0. I keep it inside the handler, not relying on some other path to reset things, because the handler then gives the same result however the screen got into its current state. With that in place the stale comment has to go, while the per-row arithmetic stays as it is (for example 4 × 125 = 500). When no product is low, the grid is left empty and both totals read 0.

A test should load the low-stock view twice and check two things. The totals must equal a single run. The grid row count must match the number of products at or below CutOff.